The pending-transaction lookup and the "who currently holds this transaction" routing logic mix bare numbers with cast enum values. Authority kinds appear as the literals 1 and 2, the AC mode as the literal 26, and transaction statuses as `(int)TransactionStatus.X`, while neighbouring services compare the same concepts in other ways. This makes the rules hard to read and easy to get wrong when codes change. I want these checks to use the shared named authority kinds, AC modes and statuses consistently, without casts, and with exactly the same filtering and routing results as today.

Today the pending-transactions query branches on `authorityKind == 1` and on `authorityKind == 2 && acMode == 26`. Kind 1 adds every transaction with status 3 on top of the rows owned by or routed to the authority. Kind 2 in mode 26 filters by `LocationCode` or by the `AC_TransactionLocation` entries. Further down, the code decides who holds a transaction from `TransactionStatusCode` and from the latest reply's `ReplyStatusCode`. New or Rejected goes to the owning authority, inPlanning goes to `acAuthorityCode`, and inMinute goes to `ceoAuthorityCode`. Each of those comparisons casts `TransactionStatus` to int. Nothing here is broken, but the meaning of 1, 2 and 26 lives only in a comment. The casts also tie every call site to the underlying numeric type, and sibling services use `(byte)` in some places and `(int)` in others for the same comparisons.

I want each comparison to name what it means: `AuthorityKind.Ceo_Authority`, `AuthorityKind.Ac_Authority`, and the AC mode member `ACModeEnum.WithACMode`. The mode is still cast to int because `acMode` is an int. The status comparisons drop their casts. That only compiles if `TransactionStatus` and `AuthorityKind` are directly comparable with the status and kind fields. That is probably a change to how those types are declared, which has to be made alongside and checked across the project. I prefer this to keeping the casts and merely swapping in enum names. Removing the casts everywhere is what makes the comparisons uniform, and the same cleanup is needed in the dashboard, authority and save services that compare the same values.

The risk is numeric drift. `Ceo_Authority` has to equal 1, `Ac_Authority` has to equal 2, and `WithACMode` has to equal 26. Otherwise the CEO branch or the location-based branch silently stops matching and the user falls into the default query. I need to confirm that `Ceo_Authority` is the value 1 and not the same as the separate `Ceo` member used elsewhere, and that the reply status codes share the same numbering as transaction statuses. The query literals 5, 1 and 3 inside the kind-1 filter stay as they are for now, and the comment still says "Kind 1", so behaviour there is untouched.

A test should fix the routing outcomes for each status: New and Rejected return the owner, inPlanning returns the AC authority, inMinute returns the CEO authority, both for a transaction and for a reply. It should also check that a CEO authority, and an AC authority in mode 26, get the same pending sets as before, and that an AC authority in another mode falls through to the general branch.